The overlay settings code and several display and adapter helpers produce needless build noise. One public method carries a hiding modifier it probably does not need, and struct sizes are measured by casting each struct to object first. The code should build cleanly, with no change in behaviour.

EnableLetApplicationDecideForOverlayAdjust is declared with the new modifier. That only makes sense when it hides an inherited member of the same name. I believe MMOverlaySettings_0601 has no such base member, so the compiler probably warns that new is not required. I still need to check the base type before I drop it, because if a base member does exist, removing new brings back a hiding warning instead. Separately, every ulSize assignment calls Marshal.SizeOf((object)x). That cast boxes the struct and sends it through the non-generic overload.

My plan is to remove the modifier and call the generic Marshal.SizeOf(x) in this file and in the display-info and adapter-config helpers, so every call site looks the same. The generic overload measures the same marshalled layout, including the fixed ulReserved array, so the size the driver receives in ulSize should not change. A test should assert that ulSize for each of these structs is the same before and after, and that the overlay let-application-decide call still returns the same result.